When a sub-weapon upgrade finishes its timer, the sub-weapon list does not move on to the next level. The Mortar's upgrade never completes as expected, and the player cannot take the next upgrade at its higher cost. A finished sub-weapon upgrade should raise the weapon's level, clear the pending upgrade, and show the next level's upgrade button with its new price.

Today emTankComponent gives the sub-weapon two numbers: SubWeapon is 5 and Gun2 is 6. The enum's summary says these are the part numbers that do_strengthen sends. So code that uses Gun2 probably sends or matches part 6, while other code, such as TankComponent.SubWeapon and SessionInfo.ClearStrengthenData, uses 5. The likely result is that a finished Gun2 upgrade is never matched up: Gun2Strengthen is not cleared and the level does not rise. I will make Gun2 equal 5 as well, so both names mean the same part. I will also say so in the summary comment. This is less work than hunting down every place that uses Gun2 and moving it to SubWeapon, and it keeps both names usable. Any switch statement that has cases for both SubWeapon and Gun2 would now fail to compile because of the duplicate value, so that still needs a check.

The test should go through the real flow. Set up a level-6 account with enough GMoney and the Mortar "40001" at level 0, with no strengthen pending. Open the sub-weapon UI and wait for the cost of 800. Click upgrade and wait for the finish button to show. Then move Gun2Strengthen.Finish to now to end the timer. Finally, check that Gun2Strengthen becomes null, the upgrade button comes back showing 1600, and Gun2["40001"] is 1.